The lesson recording tests replay a journal by calling JournalPlayer.PlayAsync and then blocking on GetAwaiter().GetResult() inside synchronous [Fact] methods. The laser test also skips the shared replay helper and copies its setup by hand, only so it can attach a handler before playback starts. The wanted outcome: these tests are asynchronous and await the player, there is a single helper that every test uses to replay a journal, and the laser test can still hook into the player before playback begins. What each test asserts must not change.

At present the static Replay helper builds a JournalPlayer from the journal and calls PlayAsync with a clock of 1000, an empty tick callback and CancellationToken.None. It then blocks on the result and returns the player. Two of the three tests in this section use it. LaserMovesReplayAsTheLaserAndLeaveNothingOnThePage does not, because it must add a handler to p.Ctl.Laser before playback so that it can count dots. It therefore builds the player itself and blocks in the same way. Blocking on async code inside a test is fragile: if a synchronization context is present it can deadlock, and it hides the fact that the code under test is asynchronous. xUnit supports async Task facts, so there is no reason to keep blocking.

I will make Replay return Task<JournalPlayer> and await PlayAsync. I will also give it an optional Action<JournalPlayer>? before parameter that runs after the player is built and before playback starts. That lets the laser test pass a lambda which subscribes to Laser, so the duplicated setup goes away. I considered a separate helper that returns an unstarted player, but that would put the play call back in each test. A single hook keeps the clock value and the no-op callback in one place.

Every caller becomes async Task and awaits Replay. The laser test captures the dots counter in the lambda. Since the subscription happens before the await, the counting works the same as before. The names and assertions of RecordedLessonReplaysPagesPenAndHighlighter and TwoSeparateBoardsReplayOnTheirOwnBoards stay as they are, and only the replay call changes. Other tests in this file that use Replay outside these sections probably need the same conversion, so I'll search the file for any remaining sync callers, because a Task<JournalPlayer> will no longer type-check where a player is expected.

The tests should still pin down the same behaviour. Page counts and stroke points must match after replay. Laser movements must fire the Laser event at least once and leave ActivePage.Objects empty. Separate boards must replay onto Board2 and leave Board1 without objects. None of these expectations change.